The gameplay script for the bus/truck game has several private identifiers whose names say nothing about their purpose: a field holding the first bus stop, the method that starts the passenger animations, a debug method that logs the truck's brake input, and a local holding the destination stop. The level-advance handler also uses a throwaway temporary variable. This makes the script hard to read and maintain. The goal is for these names to describe what they hold or do, with gameplay behaviour left exactly as it is today.

The script uses names that hide their meaning. The field `trk123` is assigned `GameObject.Find("Stp"+1)` in `Start`, so it holds the first stop object. The method `abcdefg` is called at the end of both `OPPO` and `ANIMATION`, after the stop is deactivated. It checks `levelConditions` and activates `Ann_jump` among other things, so it kicks off the passenger sequence. `Debug_position` does not log a position at all. It logs `Truck.GetComponent<RCCCarControllerV2>().brakeInput`. In the stop-activation routine, the local `dsdfg` is the `"Stp"+i` object used to place `Destination_cube`.

The cause is simply naming, with nothing functionally broken. So I'll rename in place and leave logic, call order and arguments alone. I'll use `firstStop` for the field and `startPassengers` for the method. `Debug_brakeInput` keeps the existing `Debug_` prefix while describing what is actually logged. The local becomes `dPoint`. I thought about renaming the other odd names the file has, such as `OPPO`, `FOR_ANIM` and `it_is_a_variable_to_rotate_the_bus_according_to_busstop`. But `OPPO` and `ANIMATION` are public, and the public GameObject fields are likely wired up in the Unity inspector, in scenes or prefabs, or called through `SendMessage`. Renaming those could silently break serialized references. I'll restrict the change to private members and locals, where the blast radius is just this file.

There is still a risk with private methods too. Unity can invoke methods by string name through `SendMessage`, `Invoke`, or a tk2d/UI callback configured in the editor. `btnNextLevel` is private and is probably such a callback, which is why I'm not renaming it. Before renaming `abcdefg` and `Debug_position`, I should search the project, including scene and prefab assets, for those strings. If anything references them by name, the rename would stop that call without any compile error.

For `btnNextLevel`, I'll fold the temporary into a single `PlayerPrefs.SetInt("levelConditions", PlayerPrefs.GetInt("levelConditions") + 1)`. This is equivalent: one read, increment by one, one write. The following `Debug.Log` and `Application.LoadLevel(2)` stay unchanged.

Every call site has to follow the renames. `startPassengers` is called from both `OPPO` and `ANIMATION`. `Debug_brakeInput` is called from `Start` and `CAM_MAP_ON`. `firstStop` is only assigned in `Start`, as far as these parts show, but I should check the rest of the file for any other reads of `trk123`. The same goes for `dsdfg`, which must be replaced in both uses inside the `Destination_cube.transform.position` expression. If the compiler is clean, no direct reference to an old identifier remains in the file.

Since behaviour should be identical, a test should confirm it. Starting a level should still log the brake input. Reaching a stop through either `OPPO` or `ANIMATION` should still deactivate that stop and start the passenger animation for the current `levelConditions`. Activating stop `i` should still move `Destination_cube` to that stop's x and z while keeping its own y. Pressing next level should increase `levelConditions` by exactly one and load scene 2. Opening the map should still log brake input, pause, and show `CAM_MAP`.